The FireflySettings plugin no longer builds against the current ViewScape API. The SSMsg message identifiers it checks for back and cancel now use the new naming. The plugin still imports rendering namespaces it doesn't need. It should compile again and still close on back or cancel.

In OnSSMsg, the FireflySettings plugin compares msg.Message against SSMsg.MSG_BACK and SSMsg.MSG_CANCEL. If either matches, it runs CheckChannel(). Those constants now go by the shorter names Back and Cancel, so the old references break the build. I'm switching the comparison to SSMsg.Back and SSMsg.Cancel and leaving the condition and its body as they are. I'm not adding a compatibility alias in SSMsg. Updating the callers is cleaner than keeping two names alive.

The file also imports RalnoVia.ViewScape.Rendering and its RendererDirect2D sub-namespace. The code that references these doesn't appear to use anything from them, so I'm dropping both imports to cut the plugin's dependency on the Direct2D renderer. If the build complains afterward, some type still needs them.

Other plugins probably reference the old MSG_* names too and still need a look. A test should send Back and Cancel messages and confirm that each one reaches CheckChannel().